When the check-point data is loaded for one employee, the query that filters on DM02's start and end dates still returns rows for every employee in that period. Separately, loading the check-point detail a second time does not always empty the detail table first, so old rows pile up alongside the new ones. The load should return only the selected employee's rows when an employee is set, and each detail load should start from an empty table.

In the branch that builds the query filtered on DM02.end_date and YEAR(DM02.start_date), only start_date is bound as a parameter. The employee_id field on this object is never used, so every employee's check points for that year come back. I'll append "AND DM02.employee_id = " with the parameter name only when employee_id is not string.Empty, and bind it with AddInParameter under the same condition. That way a blank employee still gets the old all-employees behaviour. I'm following the AddInParameter pattern the surrounding code uses, though the placeholder comes from GetParameterName rather than the BuildParameterName helper used nearby. It still needs a look whether GetParameterName and the nearby BuildParameterName produce the same placeholder format, and whether employee_id can ever be null rather than empty.

In the detail loader, the clear runs only when ds.Tables.IndexOf(HR_EMPLOYEE_CHECK_POINT_DETAIL) is strictly greater than Constants.BEGIN_INDEX. If the detail table sits exactly at BEGIN_INDEX, probably 0 as the first table in the DataSet, it is never cleared, and the two loads that follow add duplicates. Changing the comparison to >= covers that position. A missing table still gives an index below BEGIN_INDEX, assuming BEGIN_INDEX is 0 and IndexOf returns -1 for a missing table. Tests should check that a load with an employee set returns only that employee's rows, that a blank employee returns all of them, and that calling the detail load twice, with the detail table as the DataSet's first table, leaves no duplicate rows.